When a player builds one of the catalogue solids from loose tiles, the game should recognise it as that catalogue shape. That recognition is not checked today. The tests only cover recognition from a shape's own tile infos, whose links and dihedral angles come straight from the catalogue tables. Several of those tables carry angles or edge orders that do not match where the tiles actually lie. Recognition should work for all 50 built solids when the tiles are linked only where their corners meet and the angles are measured from the laid-out geometry, the way a player's tiles are.

EveryBuiltSolid_RecognisedAsItself builds each catalogue solid and checks two things: DetectShape on the shape's tile infos, and CreateShape returning the catalogue copy under the right primIndex. Both paths trust the links and dihedral angles written in the tables. A player's tiles never get those tables. They get connections and angles from the construct, through CompareTIHEdgesToConstructEdges and ConnectTileToConstructAll. Some tables disagree with the geometry, for example the tall wedge's side angles in the wrong edge order, or the ramp's 0f where 180f is meant. In those cases a player's solid and the catalogue entry probably will not match.

For each built solid, I lay the tiles out again with Shape.BuildTileListFromTileInfos and put them under an empty Construct. I clear connectedTiles and dihedralAngles on each tile up to numEdges, so nothing from the table survives. Then I run the same two linking calls on every tile, with Tile.TTD and a 1e-4 tolerance, and assert that DetectShape gives back the same BasicPrimitive. This exercises the player's path without a scene full of input.

The linking code probably looks at the shape bench and the UI work bench. So MakeManagerWithTiles has to create a ShapeBench, plus a UI object holding ParentOfDisabled, a WorkBench child with UIWorkBench, and a WorldConstructionBench assigned to it. Making the test pass means fixing the tables whose angles or edge numbering are off. That work also lets the closure test elsewhere assert that all 50 solids close, and shorten its list of tables whose links do not match. The test should still pin the count of built solids at 50, so that none is skipped without notice.